The game has no single way to make a battle beast. Each caller, tests included, has to build one by hand and then initialize it, place it and assign its lane. Battles need beasts made from the table's battle prefab, parented under the battle scene, at full stamina, in the spawn state and placed on a chosen lane.

Today BattleBeastGenerator only holds a BeastFinder for locating beasts already on the field. Nothing instantiates one. The tests fake it: Scene.BuildBattleBeast assembles a GameObject piece by piece, then the test calls InitializeWholeInfo, SetPositionByLane and SetPlayStatusByLane itself. I want the generator to own the whole setup. It should instantiate App.Instance.BeastElements.GetBattlePrefab(beastID) under GameHost.Bind.Battle.transform and activate the copy, because the prefabs are stored inactive. It should fill BeastData from GameDB, with the role from BeastDic and stamina from GetBeastMaxStamina, initialize in Battle_Spawn, place the beast at GameHost.BattleLaneHandler[lane] and set the lane info. Building the beast by hand, as the tests did, would drift from the real prefab, so the copy comes from the prefab.

The test scene then has to put the body, gauge, shadow and Beast (or BeastMechaKaiju for the mecha) on the shared prefab. BeastElements.InitializeElement probably has to run before GameHost.Initialize so the prefab lookup works. Tests should pin down the parent, the lane position, CurStageLaneIndex, the Battle_Spawn state and the table scale.